The code that works out the per-user and machine-wide "CyberScience" data folders is written out in full in several places inside PathManager. If the folder name or the way the path is built ever changes, each copy has to be edited separately, and the copies can drift apart. The path logic should live in one place, and the resulting paths must stay exactly as they are.

In PathManager, the web-player setup and GetPaths_Distribution each build a path by calling Environment.GetFolderPath on a special folder with SpecialFolderOption.DoNotVerify, then appending pathSlash and "CyberScience". This happens three times: once for ApplicationData in the web-player path, and for both ApplicationData and CommonApplicationData in GetPaths_Distribution. The only thing that differs between the copies is the special folder. I'm putting the expression in a small private static helper that takes an Environment.SpecialFolder. I'm not hoisting the strings into static fields, because the values should keep being computed at the point of the call, as they are now. I'll also keep DoNotVerify, since the code relies on Directory.CreateDirectory and Directory.Exists on the returned path, and verification could give back an empty string for folders that don't exist yet.

The behaviour has to stay the same. That means Directory.CreateDirectory still runs on the user folder, and the code still falls back to the user path when the global folder is missing. GetPaths_Dev may build similar paths, so it needs a look. A test should check that both paths still end in pathSlash plus "CyberScience", and that global resolves to user when the common folder is absent.